The arena rank list currently pins down only the power and level rankings. It should also show the stars ranking with the player's own star count. Picking a row should open a preview of that player's card, so people can see who they are up against.

The arena rank list test plays the arena-ranklist.txt job through GameRun.Play. It checks that the level ranking shows Alpha at Lv.40 and "My level: 10", and that ACK_GET_INTEGRATED_RANKING returns errno 0. Nothing covers a stars ranking or a card preview. The integrated ranking response probably already carries star data and card details, but the window likely only renders the power and level tabs. I still need to check that in the rank window code and the job script, and the script may need extra steps to switch to the stars tab and open a preview.

I keep this in the existing test and rename it to cover all three rankings plus the preview. That keeps the job run in one place. The test should pin down "My stars: 3" in LblMyRankValue. It should also confirm that once PreviewWnd is shown, the first row's card (Alpha at level 40) has LV "40" and HP "2940". I search only the output after "> show PreviewWnd" so the level label from the list cannot satisfy the check by accident.